When the setting that lists warehouses for reservations (Wlasciwosci.jakieRezerwacje) is filled in, fetching products fails because the stock-quantity expression built for it is not valid SQL. For the listed warehouses, stock should count only the negative reservations, and for all other warehouses it should count available stock minus reservations, summed. Separately, the product read should finish cleanly so its transaction is not treated as abandoned.

Right now rezerwacjeQuery defaults to available minus both reservation columns. When jakieRezerwacje is set, it becomes a SUM over a CASE on st_MagId, and that string is broken in two places. The "then" branch wraps the subtraction in ISNULL with only one argument, and the last closing parenthesis ends that ISNULL, so the parenthesis that opens the branch is never closed. The CASE also has no "end", and the SUM is never closed. So any query that uses this fragment cannot parse. The intent is clear: for warehouses in the list, take 0 minus the quantity-based and delivery-based reservations. ISNULL is already applied to each column, so the outer ISNULL adds nothing and I drop it instead of giving it a second argument. Then I close the expression with "end)". The else branch stays exactly as it is. I still need to check where rezerwacjeQuery is placed in the larger query, because a SUM probably requires matching GROUP BY handling there. The default path is unchanged either way.

The second problem is lockTrans. It is probably a TransactionScope wrapping the product read, and Complete is never called on it. When it is disposed, the work is rolled back or reported as aborted. I call Complete right after the query results are materialised with ToList, before the Operation flags are set, because that work happens in memory. A test should run with jakieRezerwacje set to something like "1,2" and check that the query executes, that listed warehouses contribute only negative reservations, and that the read finishes without a transaction error.